The damage payload carried by ContinuousHurtAction.HurtData is named SeedSource, which hides that it is the per-tick hurt amount. FadeableEffect also carries a set of unclearly named pass-through aliases such as SetColor and bnq. Callers like SpinBladeAction should say what they mean, and the confusing aliases should go away.

SpinBladeAction builds a HurtData with SeedSource set to its HurtAmount and passes it to targets through ReceiveHit. ContinuousHurtAction then applies that value as ContinuousHurt damage every tick while it is positive. So the field is really the hurt amount, and I rename it to HurtAmount. Only the name changes. Read and Write still encode a single int, so serialization stays the same. The other places that build HurtData need the same edit: PoisonCloudAction, SweepDamageAction, SpinningDamageAction, and the tests.

On FadeableEffect, SetColor is only a wrapper that forwards to SetTint, and SetWeaponColor and bnq do the same. I am removing those wrappers, plus the bgr property and bnt, rather than keeping them as synonyms. That means SpinBladeAction's glow tint and its reset to Vector4.one now call SetTint directly, as ButtonColorController does. The tests should check that HurtData round-trips through serialization and that continuous hurt still subtracts health on each tick.